The age check in the generated-test-data test breaks whenever the "Age" column of the "sr" test data is not a string. A direct cast to string then fails before the range check can run. The test should accept the value whether it arrives as text or as a number. It should still assert that every respondent's age is between 18 and 65.

Right now the test takes each row of oTest.GetTestData("sr"), casts r["Age"] to string and calls int.Parse on it before Assert.InRange(…, 18, 65). That only works if the column is typed as string. If the data comes back with a numeric column, probably because the test data is now typed, the cast throws InvalidCastException and the test fails for reasons unrelated to age. A non-integer string such as "30.0" would also fail int.Parse.

I'd switch to Convert.ToDouble(r["Age"]), which accepts a numeric string, an int, a long or a double. Comparing against the 18–65 bounds as doubles keeps the check the same for whole numbers. It stays a strict range check, so a value outside the range still fails. DBNull would throw in Convert.ToDouble, and that is an acceptable failure because a generated respondent should always have an age. The rest of the test, which runs survey.pl with Age=150, stays as it is.